The Ekrany page is registered into the "main" region once, when its module initializes, and after that it stays. It does not react when access control changes at runtime. Leaving service mode, whether by dropping the Service role or the vendor Service Mode role, does not hide the page, and entering service mode later does not bring it back. The page has no vendor role of its own, so it should follow service mode. It should appear exactly when service mode is on and vanish when it is off, without a restart.

Right now EkranyPage's Initialize registers the page instance in the container, calls RegisterViewWithRegion("main", typeof(EkranyPage)) and loads items. OnActivate and OnDeactivate are empty. Nothing listens for access-control changes, so the region's view set is fixed after startup. MainWindow probably loads the module only under service mode. That covers the start, but it does not cover switching modes later.

I'll inject IEventAggregator through the constructor and subscribe to AccessControlEvent in Initialize with keepSubscriberReferenceAlive set to true. The handler reads ac.ServiceMode and looks in Regions["main"].Views for a view whose type name is "EkranyPage". If service mode is on and no such view is there, it registers the view again. If service mode is off and one is there, it removes it. I look the view up in the region instead of removing `this`, as EkranyLCD must, because there the region builds its own instance. The same pattern goes into EkranyLCD, which has the same issue. Toggling Visibility on the instance would be the other option, but it would leave a dead page in the region's navigation, so I'm going with add and remove.

Edge cases: a repeated event with the same ServiceMode must not add a duplicate, and the null check guards that. Re-registering needs a look, because RegisterViewWithRegion may only add the view when the region is created, depending on the Prism version. Matching by type name is loose, but it's enough here. Tests should publish AccessControlEvent with ServiceMode true and false, in both orders and repeated. After each publish they should assert that "main" holds exactly one EkranyPage view when service mode is on and none when it is off.